Role management currently does several things wrong. Assigning a role to many employees, or creating a role with its module mappings, can fail halfway and leave some rows written. Several role and module reads mix mappings and functionality flags from every institute instead of the caller's own. Submodules can appear under the wrong module. One read never closes its connection. Failed employee-role deletes look the same as "nothing matched." Each write should be all or nothing, each read should be scoped to the requesting institute, and a real failure should reach the caller.

`AssignRole` opens the connection and inserts one `tblUserRoleMapping` row per employee, each in its own statement. An exception partway through returns a 500, but the rows already inserted stay. `CreateNewRole` has the same shape. It inserts into `tblUserRole`, reads back `SCOPE_IDENTITY()`, then inserts a setting mapping per submodule. If a mapping insert fails, the caller gets a 500 and is left with an orphan role. I plan to begin a transaction right after opening the connection and pass it to every `ExecuteAsync` and `QuerySingleAsync`. I commit just before the success response and roll back in the catch. The existing finally that closes the connection stays as it is. Retrying each failed insert would not help, because the partial state is the real problem. I also update the summaries so they state that a failure rolls the earlier rows back. A duplicate assignment still inserts a duplicate row unless the database forbids it. The transaction does not change that.

In `CreateNewRole`, some response-building code runs between the mapping inserts and the commit. If any of it issues queries on `_connection` without the transaction, SQL Server will probably reject those commands while a transaction is pending. That block still needs a look before I rely on it. A rollback after a broken connection could also throw from the catch, and I accept that risk.

The reads are the bigger problem. In the first role-detail method, the module query filters `tblUserRoleSettingMapping` only by `RoleID` and `ApplicationTypeID`, so another institute's modules leak in. I add `rms.InstituteID = @InstituteID` and pass `request.InstituteID`. The second method should fall back to defaults in the same way its submodules do. It takes the institute's own rows when any exist for that role and application type, and otherwise the rows with `InstituteID` 0. A CASE with EXISTS inside the WHERE keeps this to a single query. The multi-role submodule query gets `rms.InstituteID = 0 OR rms.InstituteID = @MappingInstituteID`. `MappingInstituteID` is 0 when `RoleID` is below 14, which I read as the built-in roles using only the defaults, and `request.InstituteID` otherwise. `GetStudentModules` reads `tblStudentRoleFunctionality` for every institute, so I filter on `rf.InstituteId = @InstituteID`. I extend its summary to say the functionalities are the ones the request's institute saved.

The grouping that attaches submodules to modules also matches `sm.SubmoduleMappingID == module.ModuleID`. That column names a parent submodule, not a module. Whenever a parent submodule's ID happens to equal some module's ID, the child appears under an unrelated module. I am matching on `ModuleID` only and correcting the comment to match.

Two smaller fixes. The method that returns `GetUserRolesResponse` has no finally, so it leaves the connection open. I add one that closes it when it is open. `DeleteEmployeeFromRoleAsync` swallows exceptions and returns false, which makes a failure look like "no row matched." I rethrow instead and reword the summary. A similar helper in a related repository gets the same change. Callers that treated false as the only failure signal probably need a look, because they will now see exceptions.

Tests should cover several cases. An `AssignRole` with one bad employee should leave no rows behind. A `CreateNewRole` whose mapping insert fails should leave no `tblUserRole` row. In `GetStudentModules`, institute 371 should get only its own saved flag: insert a 'Pay' functionality for submodule 341 with `IsActive` 0, then assert a single functionality that is inactive. The module fallback should return the institute's rows when present and the defaults otherwise. Finally, a submodule whose `SubmoduleMappingID` equals another module's ID should not appear under that module.